The site-tree responses from the utility web service report errors as one plain string, while other responses use a structured error list. GetAllClassResponse also returns its sites as a BindingList instead of a plain array. These responses should match the rest of the service's error shape, and their sites should be a plain array, so clients can handle all responses the same way. The stale System.Data.Objects usings should also go.

Right now GetAllClassResponse and GetSitesClassResponse each have HasError plus Errors typed as string. The shared response shape carries Errors as an array of WebServiceError with Source and Message. GetAllClassResponse also exposes Sites as BindingList<JstreeSiteData>, while GetSitesClassResponse already uses JstreeSiteData[]. Callers handling errors generically can't treat these two like the others, and a BindingList is an odd type to send through the SOAP and JSON serializers. I'll switch both Errors properties to WebServiceError[] and make GetAllClassResponse.Sites an array. I'm not deriving them from WebServiceResponse because they have their own extra members, and matching member names is enough here. I'll also drop the System.Data.Objects and System.Data.Objects.SqlClient usings, which the other utility files are shedding as well.

Anything that assigns a string to Errors or adds to Sites as a list needs a look. Such code probably has to build a list and call ToArray. Client proxies and the JavaScript that reads Errors may expect a string, so they need checking too. A test should serialize both responses and confirm that Errors comes out as an array of objects with Source and Message, and Sites as a plain array.